The error kinds reported by the ISY client have misleading names. "UnknownError" is really the case where the controller answers with an error response, and "ConnectionDataError" is about bad data, not the connection. Names should say what went wrong, with error reporting behaving exactly as it does now.

This handler switches on the IsyError value and builds a details report for each case. For UnknownError the report holds only the request and response text, because that case carries no exception. ParseError and ConnectionDataError both prepend e.Exception.ToString(), so those two must always carry an exception or the report line throws. I am renaming the members in the enum's definition, which is elsewhere, to ErrorResponse and DataError. I am not adding aliases, because two names for one case would keep the confusion alive.

Here I only update the case labels and the comments that mention the old names. Each branch keeps its body, including the rule that ParseError and DataError need a non-null exception. Any other switch or place that raises these errors probably needs the same update, and the compiler will flag what I miss. A test should check that each renamed value still reaches its branch and that ErrorResponse still builds a report without touching the exception.